The UI Scale slider on the main menu's Settings panel only nudges the canvas scaler while the menu is open. It does not go through the game's own UI-scale handling, which is where that preference probably gets kept and applied, so the choice is most likely lost on the next scene or launch and may not reach other screens. Moving the slider should behave like the game's real UI-scale setting: it is applied the way the game applies it and it persists.

Right now the main menu canvas gets a CanvasScaler and a setui component, and setui's can2 is pointed at that scaler. The setui instance is created inline and never kept. BuildSettings receives the raw scaler, and the UIScale slider (range 0 to 1, not whole numbers) writes straight to scaler.matchWidthOrHeight through a lambda. That changes the layout of this one canvas and nothing else. setui, the component that owns the scaler, is never told. So whatever it does with the value, most likely saving it and reapplying it when a canvas is set up, never happens.

My fix is to keep the setui reference when it is added, pass it into BuildSettings instead of the scaler, and wire the slider to setui.store as a method group. setui already holds can2, so store can update the scaler itself, and the menu stops doing setui's job for it. I could instead keep the lambda and also write the preference by hand. That would duplicate setui's logic, and the key or format could drift from what setui reads back. store has to accept the slider's float argument for the method group to bind. That needs a check, along with whether store really applies to can2 immediately and doesn't only save.

A test should move the UIScale slider to a value between 0 and 1. It should then check that the canvas scaler's matchWidthOrHeight follows that value. After restarting the session and returning to the main menu, the value should still be in effect. The captured error output should stay free of exceptions from setui.